The test classes for the web controllers each carry their own copies of the same helpers. These include a private lookup of a user's membership key by name, hand-built ajax request contexts, and local workarounds such as pointing the upload temp folder somewhere usable and warming configuration or metadata before HttpContext.Current is set. The copies drift apart and clutter every test file. I want these shared in one place. Each test should then read as plain controller calls and assertions, and behave the same when run outside a web host.

Right now the exercise tests define a private static UserId that casts Membership.GetUser(name).ProviderUserKey to a Guid. The schedule tests do the same thing. The student tests cast ProviderUserKey inline. The copy test builds its ajax request by hand: an HttpRequest with the X-Requested-With=XMLHttpRequest query, wrapped in an HttpContext that reuses HttpContext.Current.User, and a ControllerContext with an empty RouteData. That is why this file imports System.Web.Routing. The upload test calls UseTempFolder right after As(admin) to set FileManager.UPLOAD_TEMP_PATH to the system temp path. The comment there says that outside a web server ~/Files/Temp maps to nothing.

The shared Web helper class already builds controllers for a user. I am adding a public UserId there. I am also adding Ajax, which delegates to WithQuery with the X-Requested-With query, keeps the same user and sets HttpContext.Current to the new context. In this file every UserId call becomes Web.UserId. The copy test's three lines of context plumbing collapse into Web.Ajax(Manager(otherTeacher)), so the Routing using goes away. Schedule and student tests get the same treatment, and Repo() turns into Database.NewRepository() at each call site.

I considered a shared base class for the tests instead of a static helper. The existing pattern is already static, as As() and Web.CreateUser show, and a static class lets any test mix these calls in without inheritance. So extending Web is the smaller and more consistent move.

The upload temp path needs care. Deleting UseTempFolder only works if the temp folder is set up once, before FileManager is first touched. The other warm-ups need the same treatment: the ModelMetadataProviders preload that the student and schedule constructors do, and the connection-string read that the student constructor does while HttpContext.Current is null, which its comment says Mono requires. I am taking those out of the constructors, so the shared setup has to do them. Exactly where that happens still needs a look. The upload assertion should no longer hardcode Path.GetTempPath(). It should combine FileManager.UPLOAD_TEMP_PATH with file.Url, so the test checks wherever the shared setup points the folder rather than assuming it.

There is one edge case with Ajax. It now assigns HttpContext.Current, where the inline code only set the controller's context. Later calls in the same test therefore see the ajax request. In the copy test nothing follows the Copy call that depends on a non-ajax context, so the behaviour holds. Ajax also reads HttpContext.Current.User, so As() must have run first, and Manager(otherTeacher) probably ensures that.

The assertions themselves stay the same. The copy test still expects the _RefreshTable partial, CreatedBy equal to the copier's key, and the same classes, technics and achievement links. The upload test still accepts exactly 5 * 1024 * 1024 bytes and refuses one more. The tests should keep passing unchanged apart from where the helpers live. They should also run in any order, which is exactly what the shared one-time setup has to guarantee now that no constructor clears HttpContext.Current itself.